The fault-group and context-parameters-group checks in the diagnostic code use throwaway local names like regex1, match1, regex2 and match2. A reader has to work out which pattern each one holds. Rename these locals so each name says which suffix it tests for. Behaviour must not change at all.

The fault-group check builds two regexes on group.Id. One is anchored "Context$" and the other "Fault-[0-9][0-9]$". It sets isFaultGroup when either one matches. Going by the comment, that is why "Fault-7" and "Fault-100" do not count. The context-parameters check does the same thing with a single "Parameters$" pattern. Both methods reuse the names regex1 and match1, but in each method they mean a different pattern, so the numbering tells a reader nothing. I will name each local after its pattern: contextRegex and contextMatch, faultRegex and faultMatch, parametersRegex and parametersMatch. The same kind of rename is going through other files as well.

I am only changing names. The pattern strings, the anchors, the Success checks, the OR logic and the boolean results all stay exactly as they are. I considered moving the regexes into shared static fields, but that is a structural change beyond a rename, so I am leaving it out. The existing tests probably cover this already. A useful test would check that ids ending in "Context" and in "Fault-" plus two digits return true, that "Fault-7" and "Fault-100" return false, and that ids ending in "Parameters" return true.